CPSymbol's equality is inconsistent. Two symbols with the same Name count as equal but can produce different hash codes, which breaks dictionaries and hash sets. Comparing a symbol against something that isn't a CPSymbol throws instead of returning false. Both need fixing so symbols work as keys.

Right now CPSymbol.GetHashCode returns Guid.GetHashCode(), while Equals compares Name. The existing doc comment already admits it: two symbols with the same Name, and so equal, can have different hash codes. That breaks the contract hash-based collections rely on. Equals also hard-casts its argument to CPSymbol. Any other type makes it throw, and a null argument makes it dereference null, where it should just return false. I could instead make Equals compare Guid so it matches the hash. But equality by Name is what callers probably depend on, so I keep Name as the identity and hash from Name.

Name may be null, so the hash returns 0 in that case rather than calling GetHashCode on null. For Equals I use an as-cast: a null or foreign argument gives false, and otherwise the Names are compared. The doc comment on the hash needs updating too. Tests should pin down three things. Two symbols with the same Name but different Guids are equal and hash identically. Equals with a string or null returns false without throwing. A null Name hashes without error.